The auth service reads the "sub" claim from the access token through the static JWT decoding call, which the JWT library version the project now uses probably no longer offers. It must still read claims without checking the signature, and still give an empty string on any failure.

Today the user id comes from JsonWebToken.DecodeToObject(token, "", false). It decodes the payload with an empty key and verification turned off, then casts the result to IDictionary<string, object>. With the updated JWT package that static entry point is probably gone. The instance decoder is the replacement, so I build a JwtDecoder from a JsonNetSerializer and a JwtBase64UrlEncoder. I pass it no validator or algorithm, because I only need the claims. Then I call DecodeToObject<Dictionary<string, object>>(token), which needs the JWT.Serializers import. The decoder API has overloads that take a key, but those would bring back signature checking, and this code explicitly avoids that.

The typed call hands back a dictionary directly, so the old "as" cast goes away. I keep the null check and the existing error handling so a bad token or a missing "sub" still ends in "". The shared rest types seem to live in DaldeMex.Core.Models now, so I add that import too. A test should check that an unsigned or foreign-signed token still yields its "sub", and that a malformed token or one without "sub" yields an empty string.